The tile sizes for the IRD geometry visualizers are typed as bare numbers wherever a tile is built: the small IRD list tiles, the large editor canvas and the sash tiles. The same sizes also appear in the PRM code, so the two copies can drift apart. Changing a size means finding every copy by hand. I want each tile kind's width and height defined once, in the shared constants alongside the name prefixes, and used everywhere. Every tile must keep its current size exactly, so the layout does not change.

In this file every GeometryVisualizer gets its Width and Height from literals at the point where it is built. The IRD list tiles are 70 wide and 80 high. Two editor builders make a 350 by 350 canvas: one with the file name as tooltip, and one empty canvas that accepts drops. Three loops build sash tiles at 120 by 120. The Name of each tile already comes from CysaRio_Constants.IRD_NAME_IDENTIFIER_PREFIX, so this file already depends on the shared constants. Only the sizes are still hardcoded.

The problem is duplication, not a wrong value. The sash size 120 by 120 is repeated three times here and again in the PRM builders for selected PRM tiles. If someone changes the sash size in one place, IRD and PRM sashes end up different sizes. The editor size is repeated twice. A reader also cannot tell from a bare 350 or 70 which tile kind it belongs to.

I will add named width and height constants for each tile kind to CysaRio_Constants, next to the prefixes, and use them at every site: CONTROL_GEOMETRY_WIDTH_IRD and HEIGHT_IRD, the IRD_EDITOR pair, and the SASH pair. Width and height stay separate even where they are equal now, as with the editor and the sash. Otherwise a later non-square size would force a rename. I share one SASH pair between IRD and PRM instead of giving each file its own, because the whole point is that sashes look the same everywhere. Local fields in this class would be simpler, but they would not remove the copies in the PRM code, so the shared constants class is the better home. The PRM file gets the same treatment, including its own name prefixes and its PRM and HANDLE sizes, and it needs a using for ResourceLibrary.Constants.

Each constant must hold exactly today's value: 70 and 80 for IRD, 350 and 350 for the editor, 120 and 120 for the sash. Anything else is a visible layout change, which this task does not intend. I also need to check the constants' type. Width and Height are doubles, so an integer or double const converts without trouble. If the constants are not declared as compile-time constants, I should probably still confirm they are initialised before first use.

I am deliberately leaving naming behaviour alone. The comments note that IRD list tiles all get the same Name because the count is used instead of the index, and that sash names restart from 0 and can repeat names already in the list. Those are separate issues. Only the size literals change, plus the matching PRM literals and prefixes in the other file. The alignment, ShowGridLines and tooltip settings next to them stay as they are.

A test should build each tile kind (IRD list tile, both editor canvases, each sash builder) and check its Width and Height against the old numbers. It should also check that IRD and PRM sash tiles come out the same size. A small test that pins the constants' values directly would catch an accidental edit to the constants class later.